The offline store no longer lines up with its table definitions. The code that saves work orders, RBM notifications, route feedback and the RBM lookup lists writes a parent key, a "changed locally" flag, a workflow status and plant/area identifiers. The table classes have nowhere to keep these, and they still import DTO namespaces from the old domain library rather than the shared service contracts. So the platform project does not build, and offline data cannot be filtered or picked out for sync. The tables need to hold these values as their own columns.

Right now each offline entity class in the ChecklistData namespace is mostly a key plus a `JsonData` blob. Some, such as `AUG_RBMNotificationsListItemsOffLine`, already carry a `ForeignId`, and a few have `IsModified`. The file still has a `using Models.SQLite.Commands` in the outer namespace and `Ralronix.Domain.DTO.AugmentedReality` and `Ralronix.Domain.DTO.RBM` in the ChecklistData namespace. The store code that fills these tables has moved to the shared service types: `WorkflowTransitionsDTO`, `SymptomDescribed`, `ConsequenceDescribed` and the `WorkOrder` under `Quaveno.Service.Shared.CheckList`. It sets `ForeignId` and `IsModified` on RBM rows that have neither. That mismatch is why things break.

I'll swap the stale usings for `Quaveno.Service.Shared.CheckList`, `MaintenancePlanning` and `RiskBasedMaintenance`. I'll also alias `WorkOrder` to the CheckList one, the same alias the service client and the store file use. The name probably collides with a type in one of the other imported namespaces, and the alias settles it without fully qualifying every use.

Then the columns. For every RBM lookup table (consequences, hierarchical structure, location, object type, operational area, symptoms, work center, plus the other RBM list that has only Id and JsonData today) and for the route-linked table keyed by `RouteID`, I'll add `ForeignId` and `IsModified`. The work-order table gets `ProductionPlantID`, `SectorID`, `AreaID`, `DisciplineID`, a nullable `UserID`, `RouteID`, `IsModified` and `Status`. Those come from the new `WorkOrder` members, with `AssignedTo` probably feeding `UserID` and `Progress.Code` feeding `Status`. The list-item tables for work orders and RBM notifications get `IsModified` and `Status`. The notification table gets plant and operational-area ids as well. Route feedback gets `File` and `Status`. Routes get `File`, the attachment object key, plant and sector. The route-equipment feedback row gets its comment and nullable response and question ids, and the checklist feedback row gets the equipment title.

I could leave everything inside `JsonData` and filter after deserializing, as the existing pattern invites. But "all modified rows", "work orders for this plant and route" and "by status" would then mean pulling and parsing every row. Real columns let sqlite-net answer those in SQL, and the blob stays the source of truth for the full object. I'm also adding a `TableName` constant to the checklist feedback and route feedback classes, so any raw SQL refers to the table through `nameof` and not a hand-typed string. sqlite-net maps only properties, so a const does not become a column.

Edge cases first. Existing databases already have these tables. sqlite-net's table creation should add the missing columns, and because none of the new ones carry `[NotNull]`, older rows probably come back as null, which reads as 0 or false for the non-nullable ints and bools. So `IsModified` on old rows is false, meaning nothing old gets pushed by mistake, and `ForeignId` is 0. I should check the store code never treats 0 as a real parent. `Status` is null when a work order has no `Progress`, and anything filtering on status has to cope with that. `UserID`, `ResponseID` and `QuestionID` stay nullable on purpose, so "unassigned" or "no answer" stays distinct from id 0.

For tests, I want to save a `WorkOrder` through the offline store with plant, sector, route, assignee, dirty flag and a progress code set. Then I read the `AUG_WorkOrderOffLine` row back and check each column along with the JSON. I want to save a list of symptoms with a foreign id and confirm every row carries that `ForeignId` and the expected `IsModified`. I also want to open a database created before these columns existed and confirm the tables gain them without losing rows. The store files will need a look too, to make sure each new column is actually populated.